The platform SDK's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. This compile-info reload command still imports and references the old namespace, so it no longer builds against the current SDK. It should compile and behave as before under the new namespace.

This command imports `_3S.ElreVia`, `.Core`, `.Core.Commands` and `.Core.Components`. It also names the application interface fully qualified in its guard. That guard checks whether the parent object exists and whether its stub type is assignable to `IApplicationObject`, and it stops the command before any device access if either check fails. Once the SDK ships under `PELTELOR.ElreVia`, every one of those references breaks. I could add a namespace alias to cover them, but that would leave the file inconsistent with the rest of the codebase. The other plug-ins are being moved to the new root directly, so I do the same here.

The guard's logic must not change. Only the qualifier on `IApplicationObject` moves. I also need to check the rest of the file for string-based type lookups that still mention `_3S`, because the compiler will not catch those. The Trace utility has exactly such a case with `GetType("...Trace.Strings")`. A build of the solution pins the change down. A test would confirm that a non-application parent still aborts the command.